The bond entrust list's refresh writes the shared page cache from a background task, while the UI thread may be reading it. That can race with UI-side code and leave the view working on a half-swapped cache. The cache that the filter and display code use should only ever change on the UI thread. The client-side filter should still run against the page that was just fetched.

Right now Refresh runs the service query on a background task. It assigns the result of RetriveBondEntursts straight to bondEntrustDataSourceCache from that thread. Only afterwards does it queue the dispatcher callback that calls SetPageInfo, DealBondEntrustData and OnBidOrdrStCdFilterChanged. The summary says UI-bound state is touched only inside the dispatcher callbacks, but this field breaks that rule. Other UI-thread code can read the cache, probably the filter handler when the user changes the filter. Such code can see the cache swapped underneath it, or see a new page before SetPageInfo has caught up.

I want to keep the query off the UI thread. So I'll hold the result in a local fetchedList and assign it to bondEntrustDataSourceCache inside the CheckBeginInvokeOnUI callback. The assignment goes after SetPageInfo and before DealBondEntrustData, so the filter still sees the freshly fetched page. The closure captures the local, not the field, so a second overlapping refresh can't overwrite what this callback uses. I'll also update the doc comment so it says the cache is replaced inside the UI callback. A test should check that the cache stays unchanged until the dispatcher runs the callback, and then holds the fetched list.